If an item is picked up again while its launch is still waiting out the one physics step after the joint is dropped, the launch coroutine then finishes and wipes the new carrier and its collision callback. The new carrier silently loses the item's collision callbacks, and a later collision can call a null callback. A re-pickup during that wait should keep the new carrier intact.

Right now DisconnectAndLaunch destroys the joint, yields one WaitForFixedUpdate so the impulse does not act through the joint, applies the force and torque, and only then nulls _carrier and _carrierOnCollision. TryStartPickup accepts only a Released item. The item probably becomes Released before or as the coroutine starts, so a carrier can grab it during that yield. When the coroutine resumes, its trailing clear erases the fields the new pickup just set. The item may then sit in PickingUp or PickedUp with a null _carrierOnCollision, and the collision handler invokes it without a check. That is a likely null reference, on top of the lost callbacks.

The fix is to clear both fields right after DisconnectJoint, before the yield. Anything assigned during the wait then survives. I prefer this to adding a null check in the collision handler, which would only hide the lost carrier, or to tagging the coroutine with a generation counter, which is heavier than needed. I'll reword the doc comment on TryStartPickup and the collision-handler comment so they say the carrier is cleared on launch. The impulse still lands on the rigidbody after the wait even if a new carrier has grabbed it, which is worth a look. A test should release an item, pick it up with a second carrier before the next fixed update, let the coroutine finish, and assert that a collision reaches the second carrier's callback.